The billy bat check and the slam-landing tracking use cryptic local and field names, such as `bat2` and the `s`-prefixed fields (`sAir`, `sTake`, `sTop` and the rest). Rename them to say what they hold, so the landing and cooldown logic can be read and maintained without guessing. Behaviour stays exactly the same.

In the bat diagnostic, the local `bat2` holds `gs.skillDef`. The name suggests a second bat, but it is just the bat's SkillDef, read to report when mustKeyPress is off or when baseRechargeInterval differs from bat.Duration by more than 0.01 s. In the slam state, `sAir`, `sTake`, `sTop`, `sAirSince` and `sQuietUntil` track whether the character is airborne, takeoff height, apex height, time of leaving the ground and the quiet window after an enemy landing. The comments explain them, but the names do not.

I am choosing descriptive renames (`batDef`, `slamAirborne`, `takeoffY`, `apexY`, `airborneSince`, `slamQuietUntil`) over extracting helpers, because the goal is only readability. Every comparison must stay identical: the 0.15 s airborne gate, EnemyDrop below the apex, the 0.6 rise under the quiet window, and the high-slam threshold of half of (Speed + LaunchHeight). Every use has to be renamed together, because these are private fields and a local, and a missed one would not compile. Any reflection or string-based access to these fields probably needs checking. A regression test should confirm that slam and high-slam outcomes for the same jump profiles stay unchanged.